The range-request handling in the file-serving code sets HTTP status codes as bare numbers (206, 400), so a reader has to recall what each one means. These should read as named statuses, so the intent is obvious at a glance and typos are less likely. Behaviour must stay exactly the same.

When a Range header is present, the handler sets resp.StatusCode to 206. It then parses the start offset by splitting on '=' and '-'. If rangeStart is negative or at or beyond fileStream.Length, it switches to 400, sets a StatusDescription, and closes both the response and the file stream. The numbers are correct but opaque. I want to replace them with HttpStatusCode.PartialContent and HttpStatusCode.BadRequest, cast to int because StatusCode is an int property. The enum values equal 206 and 400, so the status line clients receive does not change.

I'm keeping the edit to these two assignments and leaving the parsing and the bounds check alone. HttpStatusCode lives in System.Net, which this file probably already imports for the listener response type, but I'll check the using directives. There are likely other bare status codes elsewhere in the file worth checking for consistency. A test only needs to confirm that an in-range request still returns 206 and an out-of-range start still returns 400 with the same description.